On the Modbus test panel, entering a non-numeric value in a field such as the axis number and then pressing one of the function buttons fails badly. The parse error escapes the handler and reaches the application dispatcher, which can crash the app or leave the panel stuck, and nothing on the panel says what went wrong. The invalid input should instead be reported where the result normally appears, labelled with the function that was attempted, and no request should be sent. This makes bad input visible and keeps the tool usable.

Each function button on this view model is wired in the constructor to a lambda that calls one of the ModbusXX methods directly. Those methods, from Modbus01 through Modbus77f, are all declared async void. They call int.Parse on text fields such as AxisNum, Text3Addr, Text3Num, SpecialId and Text5Num, then await the matching CommFuncXX_Async call on _commModbus and pass the result to ShowInfo. The existing doc comment already says the problem outright: because the methods are async void, an int.Parse error or a failed await cannot be caught by the caller and goes to the dispatcher.

The cause is the async void signature. The parsing happens before the first await, but any exception in an async void method is raised on the captured synchronization context, not back to the command that invoked it. So even a caller that wanted to catch it has no way to. To handle errors in one place, the methods need to return Task so that something can await them and observe their exceptions.

I will change every ModbusXX method to async Task and add a single private async void wrapper that takes a Func<Task>, awaits it and catches the input errors. The commands then pass the method group into that wrapper. The other obvious option is a try/catch inside each of the fourteen methods. That repeats the same block fourteen times, and a future method could easily miss it. The wrapper is still async void because the command delegate needs a fire-and-forget call, but now it is the only async void in the chain, and it handles errors itself.

What to catch needs care. int.Parse throws FormatException for empty or non-numeric text and OverflowException for values outside the int range, so I will filter on exactly those two. I will not widen the catch to every exception. Communication failures already come back as result codes through ShowInfo, and an unexpected fault should still surface rather than be hidden as an input error. Modbus16i and its siblings allocate an array of length num, and that throws for a negative count, as the comment there notes. That is not a parse error, but a negative array length throws OverflowException, so this wrapper catches it too. I am leaving that case alone. In the catch I will write to CommResult with a "[name]  " prefix, two spaces after the bracket, which appears to match how other results are labelled. The name comes from modbus.Method.Name, which for a method group is the method name, for example Modbus01. Parsing happens before any send call, so a bad field means nothing goes out on the wire.

Making the methods public async Task changes their signatures. Any other code that calls them directly still compiles, but it now gets a Task back and should probably await it. That is worth a quick search. The class needs using System and using System.Threading.Tasks, and I will update the doc comments to describe the new behaviour.

A test should set AxisNum to an empty string, execute Button_Modbus01, and assert that CommResult starts with "[Modbus01]  ". That proves the FormatException is caught and reported with the right label rather than thrown. Because the failure happens before the first await, the result is set synchronously, so the test needs no waiting.